The desktop view models refer to localized strings through a bare `Resources` name. With the current set of imports, that name no longer resolves reliably to the FSConnect localization resources. The build can fail on an ambiguous reference, or the name can bind to the wrong class. The affected strings include the confirmation dialog titles, the exam filter labels, the CSV export header and the export-success message. All of them must keep coming from `Telvevan.FSConnect.Localization` in every view model. The main list view model and its siblings should also drop imports they no longer need, so the lookup stays unambiguous.

This view model uses `Resources.X` in several places. It supplies the caption for the `CustomMessageBox.Show` prompts in the publish flow: the re-publish question, the two batch-limit warnings (`examLink.Count > 200` and `examLink.Count() > 200`) and the "about to publish" confirmation. It also supplies the five `ExamFilter` labels, the header line that `sb.AppendLine` writes at the top of the CSV export, and the `Message_Export_Succeed` toast. All of these rely on the file's using directives to pick out which `Resources` type is meant. The file imports `Telvevan.FSConnect.Localization`, and it also imports `Telvevan.FibroViewLite.Controls`, `Client`, `Plugin` and several `Core` namespaces.

The problem is name lookup. If more than one imported namespace exposes a `Resources` type, C# reports an ambiguous reference. The worse case is a `Resources` type in one of the enclosing namespaces of `Telvevan.FibroViewLite.Desktop.ViewModel`. That type probably wins silently over anything imported at the top of the file, because C# searches the enclosing namespace's members before the file-level usings. I want every one of these references pinned to `Telvevan.FSConnect.Localization.Resources`, whatever else ends up in scope.

I could add a `using Resources = ...` alias instead, which would keep the call sites short. I am choosing full qualification because a file-level alias is probably still outranked by a type declared in an enclosing namespace, so it would not fully remove the risk. A fully qualified name leaves no room for the compiler to choose. It is more verbose, but there are only about a dozen sites in this file. I will apply the same treatment in the sibling view models. Those files build the same filter lists and export code, and also use the confirm caption, recall messages and the comments-picker title. They should not each resolve the name differently.

I am also dropping `using Telvevan.FibroViewLite.Controls;` here, since it is a candidate source of a competing `Resources` and I believe nothing else in the file needs it. I still have to confirm that `CustomMessageBox`, and any other type in this file, resolves through a different import once that line is gone. The other view models carry stale imports too: `Core.Message`, `Desktop.Helper`, `HTTP`, `Messaging`, `Service`, `ChildWindow.UsImage`. I will remove those after checking each one is unused, which shrinks the lookup surface further. The `Telvevan.FSConnect.Localization` import stays in place. Other unqualified members of that namespace may still rely on it, so I will leave it rather than assume it is dead.

Runtime behavior should be unchanged, because every call now names the class the code meant to use in the first place. The publish flow keeps its existing shape. A `None` result still aborts, the over-limit branches still show their message and return, and the filter predicates and `TimeRange` values are untouched. The only visible risk is a reference that used to bind to some other `Resources`. In that case the captions or labels would change to the localization text. That is the intended correction, but it is worth spot-checking the UI in each supported culture.

The main check is a clean compile with no ambiguous-reference errors across the desktop project. Beyond that, a test should build the filter collection and assert that each label equals the matching `Telvevan.FSConnect.Localization.Resources` property. The same test should run under at least two cultures, to show the labels follow the localization assembly. A second test should run the CSV export on a small data set and assert that its first line is exactly `Text_Export_Header_Csv`.